Two menu rewards break across restarts. After a player claims the seventh daily bonus, the login cycle should start over at day one, but today it does not. And if the free-cash countdown runs out while the game is closed, the player should see it as ready ("Collect!" with 100 cash) and be able to collect it on the next launch. Both keep returning players rewarded.

The daily bonus tracks progress in the "CurrentGiftCollected" pref and the last login in "LoginDayTime". When the player is on the last day (counter at 6) and claims "ClaimDay7", the counter probably just moves on to 7 instead of wrapping, so the next day has no valid reward to offer. I want the day-seven claim to pay out like any other day, leaving "Cash" at 500 in a fresh profile, and then reset the counter to 0 so the cycle starts again. The free-cash timer saves the seconds left in "RewardTimer" and the close time in "LastGameTime" as a binary DateTime. On relaunch the elapsed time is probably subtracted from the saved seconds without handling a result at or below zero, so an expired countdown is left negative or never switches to the collectable state.

The fix belongs in the menu logic, in other files. The timer needs to clamp at zero and show "Collect!\n100 Cash", and the bonus needs to wrap after the last day. Tests should seed prefs and relaunch. One test claims day seven and checks both the cash and the reset counter. Another saves 600 seconds left with the close 11 minutes ago, then checks the label and that collecting gives 100. The existing carry-over test should also assert the total cash after collecting.